In the phylayer test case, restoring the HSADC calibration offset from its backup throws when the calibration table has no entry for LSADC_CH_40. This aborts the test on setups without that channel. The restore should happen only when the channel is present, so the test can still run.

Right now the test writes PD_Helper.m_HSADCoffsetbackup straight into ChannelCalibrationInfo[LSADC_Channel.LSADC_CH_40].ConstantOffset. There is no check that the key exists. ChannelCalibrationInfo is indexed by key like a dictionary, so a missing LSADC_CH_40 entry probably throws there. That happens before the hub/cable configuration logic, so the rest of the test never runs. The restore exists to reset the offset before any adjustment. A cable DUT skips that adjustment and keeps the plain backup value. I'll guard the write with ContainsKey on LSADC_CH_40. That matches the ContainsKey guard the related etADCHDRST code already uses. I prefer this to a try/catch, which would hide other failures.

When the channel is missing, no restore happens and the flow goes on. Any later unguarded access to LSADC_CH_40 in this test still needs a look. A test should cover two cases. With the channel present, the offset is still reset to the backup. With it absent, no exception is thrown.